Several scene test classes each carry their own copies of the same scene-building helpers: making a child object, a prefab holder, a GUI camera with its input poller, a tappable GUI button, a loading courtain, and a tap or click on an item. The progress tests also reset the billing stub and zero the gravity by hand in some tests. These copies have already drifted apart, for example in where the GUI camera sits. The tests should build menu and level scenes from one shared set of pieces, so a fix made once applies everywhere, and every test should start from the same clean state.

ProgressTests builds its menu scenes with private helpers. Child parents a new object at a local position. Button puts a BoxCollider and a GUI3DItem subtype on the "GUI" layer. GUIBase makes an orthographic GUI3DCamera at the origin plus a GUIInputController. Courtain makes a LoadingCourtain with its "Loading" child. Tap sends a one-frame touch Began, then one-frame Ended, at the item's screen point and then clears the touches. MenuAndTouchTests has near-twins: GuiCamera places the camera at z -10 and Button sizes the collider, and it clicks with the mouse rather than touching. ControllerTests has its own Child, Prefab and Trigger. The need is plain duplication that has started to diverge, so one shared home is better than three copies.

The natural home is the existing LevelScene static class, which already builds the plainest level and knows about touches, along with the SceneTest base for the general pieces such as Make, Child and Prefab. I'll give LevelScene a GUI camera builder, a courtain, a generic GUI button on a parent at a local position, and a tap. I'll also let it pull in SceneTest's statics, so its builders can use Make and Child directly. ProgressTests then calls those and drops its own copies. I prefer this to a second base class for menu tests, because the level tests and menu tests already share SceneTest and LevelScene, and a separate hierarchy would just be one more place for copies to grow.

Prefabs change shape a little. ProgressTests used one inactive "Prefabs" holder for both AreaData and LevelData. The shared Prefab makes its own inactive holder per call. That should not matter: both holders stay inactive, so nothing under them runs or is found, and Instantiate still yields an active copy. I still need to check that AreaDataController and LevelDataController are not looked up by parent anywhere.

Camera placement is the main edge case. The old GUIBase put the camera at the origin, and the menus sit at z 10 or 5, in front of it. The shared camera has to frame buttons built at the same local positions, and tapping has to resolve through that camera. The tap looks up whichever GUI3DCamera exists and projects the item from there, so a different camera origin works only if the buttons are still in its view and in front of it. I'll confirm that the area map, level list, shop and single-button menus still get hit. The shared tap should keep the old contract: press, step, lift, step, then clear the touches.

The per-test setup also moves. The constructor's Unibiller.ResetForTest() and the Physics.gravity = Vector3.zero lines at the start of the level tests disappear from this class. That is only sound if the shared base, or the shared level builder, now does both for every test. I'll make sure of that, or the shop test's item counts and the ring levels' physics will leak between tests. The stray doc comment about static item counts goes too, since nothing below it matches it any more. LevelScene's Level.Game widens to GameController with a generic Create, so level builders beyond the classic one can share it. I'll check that callers which need ClassicGameController members still cast or use the classic overload.

No test logic changes, so the existing ProgressTests are the check. Area and level selection must still open on a tap, a locked level must stay on the area screen, and the shop must report the failed purchase, the trial going to SOLD and the restore reload. The volume toggle and data reset must behave as before, and each test still ends with an empty EngineHost.Exceptions.